The Images script carries redundant integer casts on array lengths and a vague local named `single` in its frame-animation code. This makes it harder to read than it should be. Tidy it so the intent is obvious, keeping wrap-around and frame selection exactly the same.

In `Next`, the wrap check casts `this.stay.Length` to int, which it already is. The animation step multiplies `Time.time` by `framesPerSecond` into a float called `single`. It then takes that modulo a float built by casting `frames.Length` to int and then to float, and indexes `frames` with the truncated result. The casts do nothing, and `single` describes the type rather than the meaning, which is the frame position.

I will drop the redundant int casts and rename the local to `frame`. I keep the float cast for the modulo so it stays float arithmetic. The existing comments still apply: three entries cycle 0, 1, 2, 0, and 23.5 mod 8 gives frame 7. A test should pin both examples and an exact multiple landing on frame 0. The same cleanup goes into HeightAudio's filter loops, with clearer local variable names.